The company controller hides failures and trips over ordinary data. After adding a company it selects whichever active company has the highest key, not necessarily the one just added. Failed updates, reloads and company-name checks are only printed to the console. A failed name check even reports the name as free, so duplicates get through. Stepping to the next company on an empty list throws. Selecting by an id outside the loaded list fails. A company without a description breaks search. An inactive responsible person breaks the contact lookup. Each case should behave predictably, and failures should reach the caller.

The add path saves `newData` and then queries `TB_EMPRESA` for active rows, orders them by `CO_SEQ_EMPRESA` descending and takes `First()`. That guess is wrong in two ways. If another active company was saved after ours, it picks the other one. If ours is not active, it picks some other company, and if no company is active at all, `First()` throws. Once `SaveChanges` has run, Entity Framework has already written the generated key back into `newData`. So I can select `newData` directly and skip the query.

The bigger theme is swallowed exceptions. The update method, `SelectData(TB_EMPRESA)` and `VerifyCompanyName` all catch, write to the console and carry on. In the update, the caller cannot tell whether anything reached the database. In `SelectData`, a failed `Find`/`Reload` still falls through to assigning the argument, so a stale or null entity becomes the selection. In `VerifyCompanyName`, the fall-through `return true` tells the caller the name is free exactly when we do not know. I keep the console logging and rethrow with a bare `throw`, which preserves the stack. In `SelectData` the rethrow sits inside the catch, before the assignment, so the old selection survives a failed reload. `VerifyCompanyName` no longer needs the trailing `return true`, because every path either returns from the try or throws. Its summary should now say that a failed check is passed on rather than reported as free. Rethrowing changes what callers see, so the views that call these methods probably need a look to be sure they surface the error instead of crashing.

`NextData` increments `_SelectedIndex`, wraps to 0 once it reaches `DataList.Count`, and indexes the list. With an empty list, index 0 is not below a count of 0, so it throws. I return early when the count is 0, before touching the index, so the selection simply stays put. Putting the check first also means `_SelectedIndex` is not bumped for nothing.

`SelectData(decimal id)` searches only `DataList`, so an id from outside the last query becomes null. I fall back to `db.TB_EMPRESA.Find(id)` through `??`, which also uses the context's tracked copy when there is one. An id that exists nowhere still ends up as null passed to `SelectData`, and I need to check what that overload does with null rather than assume it copes.

In the search predicate, `DS_EMPRESA` is optional, so I guard it with a null check and let the name test decide alone. For the responsible person, `First()` becomes `FirstOrDefault()`, and the three out values are only filled when a row comes back. The earlier assignments already leave them as empty strings, which is the fallback I want. The sibling controllers for access-profile types, escape routes, profiles and perimeters have the same add, next, select and catch patterns. I'm changing them alongside this one so they behave alike.

Tests should cover several cases. Adding an inactive company, or adding one while a higher-keyed active company exists, should still select the added entity with a non-zero key. `NextData` on an empty list should not throw and should leave `SelectedData` unchanged. Selecting an id that exists in the database but not in `DataList` should select it. A reload failure should propagate and keep the previous selection. A failing `VerifyCompanyName` should throw instead of returning true. Search should not fail on a null description. An inactive responsible person should yield three empty strings.